Editing an existing employee loses data unless the password is typed again. When an employee is reopened, the password box is masked and stays empty. If the login ID is then changed, or login is switched off, the save drops those login changes. The employee's credit terms (contract type, credit limit) are not kept across a reopen at all. I want these to round-trip. A new login ID should work with the old password. Turning login off should keep the stored ID, and the iris template and credit terms should survive. Staff are locked out or lose settings otherwise.

Today `BLEmployee.ExtraSaveParams` writes the login columns only when `Login.LoginPassword` is non-empty. Reopening an employee leaves the screen's password box masked, so the password arrives empty. The whole login part is then skipped, including a new `LoginID` and a changed `LoginUseSection`, and probably the iris template as well. Credit terms have a similar gap. `GetData` never fills `CustomerPolicy` for employees, and the save never writes it. Whatever the screen shows for contract type or credit limit is therefore neither persisted nor reloaded.

I'll keep the login update running whenever a login object is present. An empty password only skips `LoginPassword` and `PasswordChanageDate`, so the stored hash and its change date stay untouched. Setting the password to blank, or skipping the whole block as now, is what breaks things. There is one more wrinkle. While login is off ("0"), the screen shuts the ID box and refills it with the earlier ID or with nothing, so in that state I skip `LoginID` and leave the stored one alone. For credit terms I'll add `DLCustomer.FillPolicy` to `GetData` and `GetPolicyParam` to the save params.

A store and an employee may share a code in PB_Customer, so keying PB_CustomerPolicy on `Customer_CODE` alone could let an employee's terms overwrite a store's. I'll key it on `Customer_CODE` plus `CustomerType`. `FillPolicy` will select by type. Both `GetPolicyParam` and `FillPolicy` gain a type argument, so every existing caller (store, vendor, member screens) must now pass its own type. The table's key probably needs checking too. The class comment should state both the empty-password rule and the login-off rule.

The test drives the employee screen (menu "190401"). It first saves with ID, password, contract type "A5002", credit limit 500 and a four-byte iris template. It then reopens and changes only the login ID. At that point `LoginManager.CheckLogin` with the new ID and the original password must return this employee. Next it reopens, sets `cboLoginUseSection` to index 1 and saves again. After a final reopen, the ID must still be the new one, the section must be "0", `IrisData` must equal the bytes, and the policy must read "A5002" and "500".